The developer footer on each story card in the role home view shows a chat entry point next to the status pill and the "Open file" button. We no longer want a chat link there. The footer should offer only the status, the way into the story's file, and the next move, in both the wide single-row layout and the narrow stacked layout. This keeps the row compact and focused on the developer's next action.

Today DevFooter builds two layouts and lets Fits choose between them. The wide one is a single HStack: StatusPill, an "Open file" DevButton, ChatAbout(row), a Spacer, then DevActions. The narrow one is a VStack whose top row repeats the pill, the button and ChatAbout, with DevActions right-aligned below it when it is non-null. To drop the chat entry point I take ChatAbout(row) out of both rows. If I dropped it from only one, the wide and narrow footers would offer different controls depending on width. The spacers, the DevNext lookup, the Permissions check and the null handling for DevActions all stay as they are. The summary comment names the chat, so I update it too.

Removing the chat element also makes the wide row narrower. That probably means Fits keeps the one-row layout at widths where it used to fall back to the stacked one, which is a good result. Once this call is gone, ChatAbout may have no callers left. I'll search for other uses before deciding whether to delete it, along with anything that exists only to support it. A test should check that neither footer layout contains a chat control and that the "Open file" button and DevActions still render as before.